The scene-tree actions, including this camera-move action, still use the old status names. The shared completion-status and behavior-result enums have been renamed, so every action must move to the new names or the project will not build. Each action should behave exactly as it does now. It should finish, keep running or fail in the same cases, just under the new names.

The camera action keeps its own progress in a context status. OnStart first marks it Complete, so any early return, such as preview mode or a missing camera, leaves the action finished. Once a tween is set up, it switches to Enter. OnUpdate only drives the tween while the status is Enter. It maps Complete to BehaviorStatus.Done and anything else to Running, and the stop callback sets Complete as well. The need is purely the enum rename. CompStatus now uses COMPLETE, RUNING and FAILURE, and BehaviorStatus uses Success and Failure. The spelling RUNING is unusual, but it is the member name I have to match, so I follow it rather than add an alias. I keep the mapping one-to-one: Enter becomes RUNING, Complete becomes COMPLETE, Done becomes Success. That way no control flow moves.

The same substitution is needed in the other actions that share these enums, such as the plant, hit, condition, curve-move and dissolve actions. Any remaining callers elsewhere still need a look. The inline comments here still say "Enter", "Complete" and "Done", so they will read slightly stale. A test should check that a preview start returns Success on the first update. It should also check that a normal start returns Running until the tween's stop callback fires, and Success afterward.